The token-creation path passes the claims object to the JOSE encoder through an explicit cast to object, which appears to be unnecessary noise. The call should read plainly, with encryption, compression and token output left exactly as they are.

Today the method fills in aud, iat and exp on the claims object, then calls Jose.JWT.Encode with the claims cast to object, the first key, A256KW, A256GCM, and DEF compression only when context.Compress is set. The cast looks redundant: if claims is a regular typed claims object rather than a string or byte array, overload resolution should already pick the object-payload overload. Dropping the cast removes clutter without changing the arguments that follow.

Before I drop it, I need to check how claims is declared. If it is dynamic, the cast is what forces compile-time binding, and removing it would defer binding to runtime. If it is a string or byte array, a different overload would apply. I also need to confirm that no other Encode overload in the library version we use becomes a better match. A test should encode a token and then run it through Validate to confirm the claims round-trip, with and without compression.